Tapping the facility request button while the server is down or returning an error crashes the app. The event handler only deals with validation errors. Instead, the user should get the usual request failure alert with a retry option, so the request can be tried again once the connection is back.

RequestFacilityClick is an async void event handler. It wraps the request in a try that catches only AggregateException, which it passes to HandleError for validation messages, and the finally block pairs up the request state. Any other exception thrown by the awaited request, such as a service failure from a lost connection or a server error, escapes the handler. Because the handler is async void, there is no caller to observe it, so the app crashes. The doc comment even admits this. I want service failures to go through HandleException, which probably shows the base request alert with its retry button. So I'm adding a catch for ServiceException from the Contract.Exceptions namespace alongside the existing one. The finally stays where it is, so cleanup still runs.

I'm choosing not to catch Exception broadly. That would swallow real bugs and hide them from crash reporting. The sibling screen has the same handler shape and the same hole, so it gets the identical catch and a similar comment update.

The UI test should cover this. It fills in customer and installation numbers, stops the server, and taps the request button. It should then check that the retry button appears and that no crash is recorded. After restarting the server and a retry, tapping the request button should load the list.